On a non-Windows install, the update manager never starts fennodor.exe, neither from the Exit button nor after a successful update. It also works with the wrong file during an update. It should launch the program from the install folder on every platform.

Today both BtnExit_Click and the update routine build the program path as instpfad & "\" & "fennodor.exe". Shell uses that string to launch the program, and Datei_up holds it during the update. Outside Windows the backslash is not a path separator, so the path points at a file that does not exist and the launch fails. The old tests copied server.exe, which ends at once, so they never noticed that nothing ran. I'll use IO.Path.Combine, which picks the platform separator and also handles an instpfad that already ends in a separator. Hard-coding Path.DirectorySeparatorChar would not handle that trailing separator. Other "\" concatenations in this file, such as help paths, still need a look.

The tests now copy the real fennodor.exe with its libraries and config into the install folder. After the Exit click and after a full update, they check that a process whose command line contains the install folder and fennodor.exe is still running a few seconds later. Then they kill it.